The test suite still names and documents its tests by internal job numbers such as "Job 31" and "Job 32". Test methods are called things like Job31_ContestScore_BaseStyleTargetProsperity, and the class summaries and comments open with "Jobs 31-32:". Those numbers mean nothing to anyone reading or running the tests. They clutter test names in runner output and make failures harder to read. The tests and their comments should describe only the behaviour they check, with the job references dropped everywhere.

The design-contest test class carries job numbers in three places: its summary ("Jobs 31-32: the design contest and the call-for-ideas levels"), the comments above each fact ("Job 31 rule", "Job 32 rule", "Job 31: today's topic…"), and the method names themselves, such as Job31_Contest_SubmitScoreAndDailyRank. The rest of each name and comment already says what the test checks. So the prefix only points to an outside numbering that the code never uses. The same pattern runs through the home, activity, shop and purchase-dialog test files, and I am cleaning them all the same way so the suite reads consistently.

I am only stripping the prefix, not renaming the tests more broadly. Where a comment starts with the job number, I reword the opening so it still reads as a sentence: "The contest's rule" and "The levels' rule" take the place of the job labels, and "Today's topic comes from the server" stands on its own. Some comments used job numbers to cross-reference other tests. The home summary said "25, 27 and 30 also run from the start in Start_HomeTests". I replace those numbers with the features they stood for (the shop, the upgrade, the cake) so the pointer survives. The class names keep their JobsB_/JobsD_ prefixes. Those are groupings rather than individual job numbers, and renaming classes would churn more than this needs.

The test bodies stay as they are, so every assertion, including the expected 106 and 112 score totals, still stands. Renaming a method changes its test ID. I still need to check whether anything filters tests by the old Job-prefixed names, such as scripts or CI filters. No new test is needed: the suite should just discover and pass the same facts under their new names.